Several public methods in the Bluetooth layer have misspelled names: `SendConfigurationFinializeMessage`, `InitializFirmwareUpdate` and `PairDevicebyBluetoothAddress`. They make the API awkward to find and use, and the typos spread to every caller. These methods should be spelled correctly, and every caller, including the tests, should be updated so the project still builds.

These misspellings are in method names. `SendConfigurationFinializeMessage(uint configId = 0x01)` on the Bluetooth service sends the `SettingConfigurationKey` data item. `InitializFirmwareUpdate(Stream)` on the firmware service starts an update. `PairDevicebyBluetoothAddress(ulong)` derives the passkey from the address and pairs. Behaviour is fine. The names are just wrong, and callers have copied them. That includes the service's own finalize path, which calls the finalize method inside a try/catch, and the configuration and Bluetooth tests.

I'm renaming outright rather than keeping the old names as obsolete forwarders. These seem to be consumed only inside this solution, so a clean rename is simpler. Any interfaces or mocks that declare these members would also need renaming, and that still needs a look. In the configuration tests, the parameter-save handler and the dongle firmware update test both need the new names. No logic changes, so compiling the existing tests is the main check. They should still pass unchanged: the finalize result, the firmware progress steps and the final "2.4.0" version assertion.